When a picture is cropped to fit the tile grid, the crop does not come out at the grid's aspect ratio. For example, a 1000x600 landscape photo on a 4 by 2 grid is cut to 1000x300 instead of 1000x500. A 600x1000 portrait on a 2 by 4 grid ends up 300x1000 instead of 500x1000. The resulting tiles are squashed or stretched. Cropping should always give the largest centred region with the grid's proportions that fits inside the source.

The crop branches compute the target size from the wrong source side. In the landscape "cut the height" case, the code keeps the full width but multiplies PixelHeight by inverseTileRatio, so 1000x600 on 4x2 becomes 1000x300. The height should be 1000 * 0.5 = 500. The portrait branch with a wider grid has the same mistake and should use PixelWidth * inverseTileRatio. The portrait "cut the width" case keeps the height and takes PixelWidth * tileRatio, giving 300x1000 instead of 500x1000. Swapping which side gets multiplied is not enough, though. A panorama wider than the grid, such as 1000x400 on 4x2, would then ask for a height of 500, taller than the image. For those two cases I compute both candidate sides and clamp each with Math.Min against the source dimension. The result keeps the limiting side and shrinks the other.

The padding code has the mirror-image bug. I plan to fix it the same way with Math.Max, so the whole source fits inside the padded canvas. That file then needs a using System.

Tests should check these expected sizes:
- 1000x600 on 4x2 crops to 1000x500.
- 1000x400 on 4x2 crops to 800x400.
- 600x1000 on 2x4 crops to 500x1000.
- 400x1000 on 2x4 crops to 400x800.

Each result should have the grid's ratio within integer truncation. Square sources also need a check, since they take the else branch.